Random tunnel generation ignores the step-back part of a run. Each segment should move along its own direction, so a run can go back before continuing on. Today every segment is pushed along the overall direction, so tunnels come out longer and straighter than planned.

Inside the per-segment loop indexed by `s`, the code advances `currx` or `currz` by checking `dir.x` and `dir.z`. The list `sizeDirectrions` already gives each segment its own direction, but this stepping code never reads it. Every segment therefore moves along `dir`, and a segment meant to step back moves forward. The fix is to test `sizeDirectrions[s].x` and `.z` in the same if/else chain. I am keeping the chain as it is, including its x-before-z priority, rather than rewriting it as an added delta. That way diagonal or zero directions behave as before. The height loop over `endYMove` below stays untouched.

A test should pin down the exact reach of a straight run. The intended shape of a run of 5 is that it starts 5 out, steps 2 back, then goes 3 on, so it ends 6 out. With `UnityEngine.Random.InitState(1)`, the largest Manhattan distance of the cells from `GetTunnel` for that run should be 6. The existing test, which checks that descents stay in balance with climbs, should still pass.